The drawing helpers leak GDI objects. Each rectangle or ellipse draw creates a pen and never releases it. The display-mode enumeration also passes a DEVMODE structure whose size field is never filled in. Over long or repeated drawing runs the handles pile up and the process can exhaust GDI resources. Drawing should release what it allocates, and mode enumeration should be called correctly.

In this file the mode-counting routine starts `dv` as `default(DEVMODE)`. It then loops, calling the enumeration and counting modes until the call returns 0. `dmSize` stays zero, and the Win32 API uses that field to tell which version of the structure it got. So the count may be unreliable. I set `dmSize` from `Marshal.SizeOf(dv)`, cast to short, before the loop. The rectangle helper creates `lr_StylRect` and the ellipse helper creates `lm_styl`. Each pen is used for a single draw and then dropped, so it waits for the finalizer to free it. On a long cycle such as 1009 in base 11, with repeated double-clicks, that means thousands of live handles.

A `using` block would be tidier. I keep to an explicit `Dispose()` right after the draw call because the same pattern is going into the other drawing code. Nothing here throws between creating a pen and disposing it except the draw call itself. The rectangle helper must still return its rectangle after disposing the pen. A test that repeatedly redraws a long cycle while the window is hidden should still finish and leave the grid contents unchanged.